The directory listing methods that return application subdirectories and files carry leftover boilerplate: a spare local variable and a redundant cast of each loop item to the type it already has. They should read plainly and still return exactly the same arrays.

In GetDirectories and GetFiles, the foreach loops over dir.GetDirectories() and dir.GetFiles() already type the loop variable as DirectoryInfo or FileInfo. Each body still copies that variable into a separately declared local through an explicit cast to the same type, then wraps the local in ApplicationDirectory or ApplicationFile. The cast cannot fail and the local adds nothing, so I pass d and f straight to the constructors and drop both locals. I am keeping the ArrayList and the ToArray(typeof(...)) conversion as they are, because changing to a generic list is a separate and larger decision than this cleanup.

Behaviour should not change: the same items go into the list in the same order, and an empty directory still produces an empty array. The other files touched alongside this one probably get the same kind of tidy-up and still need a look. A test should check that both methods return one wrapper per entry, and return an empty array when there are no entries.